The bus controller script calls SetActive with a named argument, `value: false` or `value: true`, in dozens of places. Examples are hiding the meshF1 needle markers and wheels, turning the turn-signal light objects off, switching the mirror cameras, the brake light, the turn-signal triggers and the exhaust smoke. This is noisy and inconsistent with ordinary Unity style. It also ties the source to the parameter's name in UnityEngine, which is not part of the API we rely on. I want these calls written in the plain positional form with no change in behaviour. The result should be easier to read and less brittle.

Throughout this MonoBehaviour, every call to GameObject.SetActive passes its boolean as a named argument. Examples are `GameObject.Find("meshF1/model/wheel_fl").SetActive(value: false)`, `objluzFreio.SetActive(value: true)` and `fumacaEscapamento.gameObject.SetActive(value: false)`. Each compiles today only because the UnityEngine parameter happens to be called `value`. That is an accident of the engine's declaration, not something our code should depend on. It also clutters lines that are already wrapped in try/catch boilerplate.

SetActive takes exactly one bool, so the name adds no meaning. That differs from ProcessaMaterialIluminado, where `acende: false` sits next to other arguments and labels a bare literal that would otherwise be ambiguous. I am leaving those ProcessaMaterialIluminado calls alone. Their named `acende` argument is our own parameter and genuinely documents the call. The target is only the SetActive sites.

The fix is mechanical: drop `value:` and keep the literal. I considered adding a small helper to toggle objects, or collapsing the repeated try/catch blocks around the meshF1 finds and the objluzSeta* objects. That would be a behavioural refactor. The empty catch blocks currently swallow exceptions when GameObject.Find returns null or a field is unassigned, and consolidating them could change which objects still get toggled after one fails. For example, in the paired blocks that turn off both objluzSetaDireita and objluzSetaEsquerda inside one try, a null first object already skips the second. I want to keep exactly that ordering and grouping. So I touch nothing but the argument syntax.

The sites I need to cover are these. The hidden speed and rpm needle markers and the six wheels under meshF1/model. The right and left turn-signal lights and their F1 variants in the signal-off routines. The mirror cameras camEspEsq, camEspDir and camEspMeio, both in their individual else branches and in the block that turns them all off outside the interior camera. The brake light objluzFreio in both its on and off paths. The trgSetaEsquerda/trgSetaDireita triggers in each branch of the turn-signal logic. The exhaust particle's gameObject. I should search the file for any remaining `SetActive(value:` so none is missed. Whether other scripts in the project use the same pattern still needs a look, but this task is scoped to this file.

There are no edge cases in semantics. A named argument and a positional argument bind to the same single parameter, so the compiled call is identical. The true/false literals must be preserved exactly as they are at each site. That matters most in the turn-signal branches, where the left branch sets trgSetaEsquerda true and trgSetaDireita false, and the right branch does the opposite. Swapping one would silently break the indicators.

For verification, the project should compile, and behaviour should be unchanged in play. With the engine on, the exhaust smoke object is active. It deactivates when the engine is off. The brake light follows braking. The mirror cameras turn off outside the interior view. Left and right signals toggle the correct trigger objects. The meshF1 wheels and needle markers stay hidden. A quick text check that no `value:` argument remains on SetActive in this file pins down the intent.